Localized strings in this code are still looked up through PelteLix.LocalRM, and the other files in this change already use the shared EPShared.LocalRM. The region-matching code still takes the "SubRegionElement" and "DetailFilledRegionElementName" names from the old location. Every lookup should go through the single shared resource manager. Element-name matching must keep working, so sub-regions and detail filled regions are still found and matched by UniqueId as they are now. Nothing the user sees should change.

This code gathers sub-regions and detail filled regions by comparing each element's Name, case-insensitively through String.Compare(..., true), against a localized string. In the collection loops and again in the later loops that match a stored UniqueID parameter against TempMassElement.UniqueId, the key strings "SubRegionElement" and "DetailFilledRegionElementName" come from PelteLix.LocalRM. The related files switch their lookups to EPShared.LocalRM: the dialog messages, the option text, the parameter names and the yes/no strings. If this file keeps the old accessor, resource access stays split across two owners, and the region-name text could drift from the text the rest of the code uses.

The fix is to point the four lookups here at EPShared.LocalRM and leave the keys, the case-insensitive comparisons and the UniqueId checks exactly as they are. I could keep PelteLix.LocalRM as a forwarding alias, but that would keep two names for the same thing, which is the situation the other files are getting rid of. A direct swap keeps the move consistent.

The main risk is that EPShared's resource set may lack these keys or hold different text. GetString would then return null or a different name, and String.Compare would silently stop matching, so the region lists would come back empty without any error. I still need to confirm that both keys exist in the shared resources, including localized builds. I also need to search the rest of the project for any remaining PelteLix.LocalRM references. A test should place a sub-region and a detail filled region and check that each is collected exactly once. It should also check that a stored UniqueID still resolves to its element.